When a paint texture named "web" is rebuilt, the code first works out whether its width is a power of two and whether it is square, and then never uses the result. That dead computation and an unused flag should go, so the rebuild path is easier to read and maintain.

In the branch for `texsPaint[lp].name == "web"`, the code loops `i` from 7 to 13 and compares the width against `Mathf.Pow(2, i)` to set `isPot`. It then sets `noMipmap` to true unless the texture is both power-of-two and square. Nothing reads `noMipmap`. The new `Texture2D` is always created with mipmaps off, because it passes `false` as a literal. So the loop and both locals have no effect apart from seven float comparisons on every rebuild.

I could instead wire `!noMipmap` into the constructor, but that would change behaviour: square power-of-two "web" textures would start getting mipmaps, which is not what I'm after. So I am only deleting the dead code. The `Debug.Log` of the dimensions and the constructor call stay exactly as they are, and nothing else depends on these locals. Any test should confirm that the rebuilt texture is still ARGB32, still has no mipmaps, and still uses bilinear filtering with clamp wrapping, for both power-of-two and other sizes.